When the program starts, the skills list shows one extra entry after the real skills: a stray "@eof@" row. It should contain exactly the skill names from the skills file. The last-character file is also looked up under a lower-case name but opened under "LastChar.gcx", so the last slot is only restored where file names ignore case. It should be restored on any file system.

The skills loop reads two lines per pass, a name into column 1 and a second value into column 2, and tests for the "@eof@" sentinel only at the top. After the final real pair, sVar13 holds that pair's second value, so the loop runs once more. It bumps ctr1, reads the name as null, turns it into "@eof@", and stores it in var__main_skills at the new row. That phantom row is probably what appears in listskillsa, and ctr1 ends one past the true count. Moving the end test to the outer condition would still only check after both reads. So I'll check right after reading the name, break on "@eof@", and only then increment ctr1. That leaves ctr1 equal to the number of skills, and I still need to check whatever uses ctr1 later. If the file has an odd number of lines, the last name still gets "@eof@" in column 2 and the loop ends as before.

For LastChar.gcx, the existence check should use the exact name the open uses. Then the check and the open agree wherever names are case-sensitive. A test should assert that listskillsa equals the skill names from skills.txt, skipping the header and taking every other line. It should also write "3" into LastChar.gcx and confirm menuc3 is checked on the next start.